In knockout duels, an ongoing match is never shown as ongoing. Each side comes out either as waiting or as already finished, so players cannot tell whose turn it is. The state should say whether it is my turn or the opponent's turn.

Right now, when I am the player (player equals GameServer.profileId), the state defaults to KnockoutState.Pending and flips to Finished when results.Count is even. When I am the opponent, it defaults to Pending and flips to Finished when the count is odd. The parity check is really deciding whose move it is. Mapping the two outcomes to Pending and Finished loses that meaning: a duel with zero results is labelled finished for the player who goes first. I am keeping the parity logic and naming the two outcomes TheirsTurn and MyTurn instead. The alternative would be a second flag beside the existing state, but that would just duplicate what the parity already tells us.

I assume TheirsTurn and MyTurn need to be added to KnockoutState. Any UI or code that switches on Pending or Finished probably needs a look too. Whether a duel can still genuinely finish somewhere else also needs checking, so this change does not drop that case. A test should cover both sides with an even and an odd results.Count and check which side gets MyTurn in each case.